The server-side F2 handlers use terse, meaningless local variable names such as `dln`, `destmp`, `result1`/`result2` and `H`. Readers cannot tell what these variables hold without tracing their use. Give these locals descriptive names that state their purpose, so the code is easier to maintain and review. Behaviour must stay exactly the same.

In `GetDossierListLastUpdated`, the local `dln` holds the `DossierListUpdatedTime` that is returned. It is returned empty when `userId` or `location` has no value. Otherwise its `UpdatedTime` is filled from `DossierLocationHandler().GetDossierLocationsUpdated`, and for `StandardSearch.MyAccess` its `LastSyncronizedWithMailServer` is also set from `MailHandler().GetLastImportedMailsTime`. The name `dln` says none of that, so I'll call it `listUpdatedTime`, after the type and what the method reports. It is a purely local rename. The early return, the MyAccess branch and the final return keep their logic.

The same cleanup goes through the sibling F2 handlers. There, `destmp` becomes `members`, because it holds the expanded distribution list. `result1` and `result2` become `userReadChanged` and `unitReadChanged`. `H` becomes `linkHandler`. Renaming is lower risk than restructuring these methods, and no public signatures change, so no callers need touching. No new tests are needed. The existing tests for the last-updated query should still pass unchanged: the empty result when no user or location resolves, and the mail sync time set only for MyAccess.